The chat and loot month calendar handlers mark "no month change detected" with a sentinel written as a raw tick count of zero, while the checks just above use the named minimum date. The code should use one clear, consistent sentinel in both calendars, with no change in behavior.

In the chat calendar's date-changed handler, `changedMonthDate` starts as `new DateTime(0)`. It is replaced by `e.Start` or `e.End` when the displayed month differs from the current start or end month. The reload runs only when it no longer equals `new DateTime(0)`. One condition earlier, the same handler tests `SelectionStart` and `SelectionEnd` against `DateTime.MinValue`. A zero-tick DateTime is the same value as `DateTime.MinValue`, and equality compares ticks, so the two spellings behave identically. The mixed forms only make a reader wonder whether they are different sentinels.

I will use `DateTime.MinValue` for both the initial value and the comparison. That matches the existing guard and names the intent. Switching to a nullable DateTime would also work, but it is a larger change for no behavioral gain. The loot calendar's handler has the same `newMonth` pattern and gets the same edit so the two stay aligned. A test should confirm that moving to another month still reloads that month's range, and that a date-changed event where neither `e.Start` nor `e.End` differs in month still skips the reload.